When the well entry for Well 1 or Well 2 is cleared, the "measured from" choice resets to "Other" with an empty text box. It should reset to "Ground", the usual reference point. Users then have to reselect it for every new reading, and a blank "Other" entry is easy to save by mistake.

In the reset path for each well, the code unchecks the tape and other-method buttons and blanks the method text. It also clears txtWell1OtherFrom or txtWell2OtherFrom together with Well.MeasureFromOther. Then it checks rbtnWell1OtherFrom or rbtnWell2OtherFrom while leaving Ground and TopOfCasing unchecked. The form therefore comes back with "Other" selected and nothing typed beside it, which is a poor default and probably an invalid one. I want rbtnWell1Ground and rbtnWell2Ground checked instead and the OtherFrom buttons unchecked. The other-from text boxes still get cleared as they do now.

Both wells share the same block shape, so both need the same edit to stay consistent. I should check whether the form designer or the load path also sets the default. If it does, it should agree with Ground so a fresh form and a cleared form look the same. Setting Checked on grouped radio buttons raises CheckedChanged handlers, so any enabling of the other-from text box needs a look. A test should clear each well and confirm Ground is checked, OtherFrom is unchecked and the other-from text is empty.